When a player joins a friend room by keyword, the caller gets no signal once the room is actually entered, whether the player joined an existing room or had to create one. Callers need that notification, and earlier room-join handlers must not fire again later.

The friend-room join sets a success handler that only logs a success message and the room name, plus a random-join-failed handler that falls back to CreateFriendRoom(keyword). That method probably already receives onJoinFriendRoomFinished, yet it never calls it, and it does not pass it down in the fallback. So a caller waiting for the room never hears back on either path. I plan to invoke the callback, with a null check, inside the success handler, and to pass it into CreateFriendRoom in the fallback so the create path can report too.

There is a second problem. onJoinRoomSuccess is a field that persists across attempts. Before falling back to creating a room, in the friend flow and in the ranked loop before CreateRankedRoom(myRank), I clear it to null. That way a stale handler from the failed join attempt cannot fire alongside whatever the create path sets up. A test should check that the callback fires exactly once on a direct join and on the create fallback, and that a null callback does not throw.